The turret class is harder to read than it should be because of casts that do nothing. The notification layer masks cast each layer constant to int before combining them, and the three places that work out pitch toward a target cast the result of Mathf.Sqrt to float even though it is already a float. This is part of a wider readability pass over the gameplay scripts. The noise should go away while turret behaviour stays exactly the same: the same masks, the same notify ranges, and the same yaw and pitch aiming.

At the top of BaseTurret, notifyMask combines Layers.MASK_HUMAN and Layers.MASK_HUMANAIR after casting each to int. notifyMask2 does the same for MASK_RAIDER, MASK_BUG and MASK_RAIDERAIR. Each OR result is then assigned to a non-serialized LayerMask field. Further down, three blocks compute the pitch toward a target the same way. They take the target into the pitch node's parent space, take the square root of z squared plus y squared, and feed that with the negated x into Mathf.Atan2. Two of these use targetPosition.position and one uses a worldPosition. In all three the square root is wrapped in a float cast.

The Sqrt cast is plainly redundant, since Mathf.Sqrt takes and returns float, so dropping it changes nothing at runtime. The mask casts need more care. Dropping them is only correct if the Layers members are already int constants. In that case the OR yields an int, and Unity's implicit int-to-LayerMask conversion does the rest, exactly as it does today. If Layers turned out to be an enum, the OR would produce an enum value, and the assignment to LayerMask would probably fail to compile. I still need to look at how Layers declares these members before relying on this. The explicit casts suggest someone once thought they were needed.

I'm choosing to remove the casts rather than hide the masks behind a helper or a precomputed constant in Layers. The goal is readability with no change in behaviour, and a new abstraction would be more surface than a noise cleanup justifies. For the same reason I'm leaving the three near-identical pitch computations alone. Factoring them into one method is tempting, but it belongs in a separate change. The other scripts in this pass, such as the water mesh and the object-detail check, get similar treatment: clearer names and fewer casts, but no structural moves. I want BaseTurret to match that.

Nothing else in this class has to change. notifyRange, notifyRange2 and RANGE_INDICATOR_MAX stay as they are, and so do the yaw logic, poseYawJoint and applyPitchJointConstraints. A test should check that notifyMask and notifyMask2 hold the same integer values as before for the human and raider or bug layer sets. It should also check that, for a fixed target position relative to the pitch node, pitch and pitchTarget come out to the same degrees as before. The baseline is simply that the project compiles cleanly once the casts are gone.